For an irregular-shaped geology target, the information panel lists "# Points" as a distance. Because it is run through the distance unit template, the vertex count gets converted and labelled as a length whenever a non-metric unit system such as Field is active. A count of three points should read as a plain count in every unit system, so users don't misread the shape's complexity.

In AddInformation the irregular shape adds "# Points" as an InformationItemUnitValue with PropertyTemplateName set to JewelPropertyTemplate.Distance.Name. The value is just Points.Count() (or 0 when Points is null), but tagging it with the distance template tells the display layer to treat it as a length. Under metric it probably shows close to the raw number. Under Field the unit conversion presumably scales it and appends a length unit, so three vertices read as some number of feet. The count has no dimension, so no template fits it. Picking a different unit template would still go through conversion. The cleaner fix is to emit an InformationItemText with the count's ToString(), which bypasses unit handling entirely. The null case still gives "0".

The test should use the Field unit system via IUnitSystemService, since that is where the bug shows. It imports a geotarget whose GeoTargetT has an Irregular shape with three points, plus the extent and target blobs. Then it asserts the view model's Information contains "# Points = 3,". The trailing comma pins the value as exactly 3 with no unit suffix or converted number. I need the Data.Domain and Data.Geometry usings for the shape types. I also want to check that the nearby angle items, which stay in radians, aren't affected.